In the repair plan scope check, the highest base and replacement risk levels are found by casting each step's risk to an integer, taking the maximum, and casting it back. That round trip is noisy and fragile. It should read directly in risk-level terms, with the same results as today.

Right now `baseRisk` and `replacementRisk` come from `replacementSteps.Max` over `(int)` casts of each `RiskLevel`, and the result is cast back to `CapabilityRiskLevel`. LINQ's generic `Max` selector overload works on the enum type directly. It uses the default comparer, which for enums compares the raw underlying values. So the cast round trip adds nothing. It also quietly assumes the values fit in an int, which I'd rather not depend on. Dropping the casts gives the same ordering the existing comment describes: raw enum values, not `RiskRank`. The comment stays accurate.

The empty case still needs care, because the generic `Max` on a non-nullable selector throws on an empty sequence. The list is already proven non-empty before this point, so that holds. Nothing else needs to change.

A test should fix the behaviour in place. For a mix of steps, each computed risk should equal the step risk with the highest raw value. The resulting `RepairScopeGuard.Evaluate` decision should also stay the same as before.